Two problems in the layer display code need fixing. On machines whose locale uses a comma as the decimal separator, setting a layer's zoom range produces a broken MapBasic "Zoom (…)" command, because the zoom values are formatted with the current culture. Separately, changing a layer's display mode crashes with a null reference when the layer has no stored Display_Mode. The zoom command should be valid under any locale, and changing display mode should not throw.

The zoom setter builds MapBasic strings with string.Format using the current culture. zoomRange.MinZoom and MaxZoom are probably floating-point values, so on a culture like de-DE a value such as 1.5 is written as "1,5". Inside "Zoom ({0}, {1})" that comma reads as an extra argument separator, and MapBasic rejects or misreads the command. Both branches have this problem: the style-override one and the plain "Set Map Window … Layer … Zoom … On" one. In the style-override branch only the last fragment holds numbers, so that fragment needs CultureInfo.InvariantCulture and the window id and layer fragments can stay as they are. I also need to confirm that a using for System.Globalization is present. A test should set a comma-decimal culture on the thread and check that the emitted command has dot decimals in both branches.

The LayerDisplayMode setter writes to _lcDisplayPropsInfo.Display_Mode.Value, and a comment says it assumes Display_Mode is non-null. That assumption fails for some layers, so the setter throws. I'll add a null guard so the write is skipped when nothing is stored. The narrow guard is better than creating a Display_Mode entry, because I don't know how that object gets persisted. A test should set the display mode on a layer whose Display_Mode is null and expect no exception.